The console driver reads one frame of touches per input line. It does this by clearing `Host.touches` by hand, assigning finger ids, and working out Began or Moved phases itself before calling `Host.Frame()`. We now want xunit tests for the joystick and arrow inputs, and those tests need to drive frames the same way. Today the only way is to copy that bookkeeping into every test. Each test should instead be able to say "this frame, fingers are at these coordinates" in one call, with the same phase rules. The driver's printed output must not change.

Right now the top-level program splits each input line into floats. It remembers how many touches the previous frame had and then clears `Host.touches`. It walks the values in pairs while `i + 1 < sayilar.Length`, adding a `Touch` with `fingerId = i / 2` and the position. The phase is `TouchPhase.Moved` when that finger index existed in the previous frame and `TouchPhase.Began` otherwise. Only then does it call `Host.Frame()`. All of this phase logic lives in the driver, so nothing else can reuse it.

The new tests are the reason to change this. They call things like `Host.Frame(400f, 240f)` and `Host.Frame(400f, 240f, 500f, 240f)`, and `Kareler` calls `Host.Frame()` with no arguments for an empty frame. The natural home for the pairing and phase rules is therefore `Host.Frame` itself, taking the flat coordinate list. The driver then just parses the line and passes the array. I could instead keep the logic in a shared static helper, or leave the driver as it is and give the tests their own copy. Either way there would be two places deciding what Began and Moved mean, and I don't want that. The work in `Host` is in another file and still needs its own check. It has to keep the current rules exactly. A trailing odd value is ignored because of the `i + 1 <` bound. An empty line yields no touches, which also covers the no-argument call. A finger that disappears is simply dropped, with no Ended phase emitted. The test `IkinciParmakVeDurmusZamanJoystickiOynatmaz` relies on the second finger arriving as Began while the first stays Moved.

While I'm touching this file I'll tidy the setup. Every image here is built as a new GameObject with `RectTransform` and `Image`. A small local function `Resim(string ad)` returning the `RectTransform` removes the repetition. Joystick fields take `.GetComponent<Image>()` from it, and arrow fields use it directly. A local function declared among the top-level statements, after the statements that call it, is fine in C#. The `normalRenk` and `basiliRenk` colors are only used in the arrows branch, so I'll inline them there. The per-line comment should also change to say a line is that frame's touches as "x y" pairs.

The driver keeps printing the same line per frame: input result, the positions of player, ball and enemy, owner, camera size, obstacle count, module and music state. Its behaviour should be unchanged so long as the new `Host.Frame` overload reproduces the old touch construction.

For tests, the key point to pin down is the phase sequence across frames. The first touch should be Began and the same finger on the next frame Moved. A second finger added while the first is held should be Began with id 1, and an empty frame should clear all touches. The joystick tests already cover this indirectly. They check that dragging from (400, 240) to (500, 240) gives `resultX` of 1 and that a second finger does not move the joystick. Running the driver on an existing input file should also give identical output before and after.